In YellowToothScript, the Transform parameter of Swipe is named snot, which doesn't match what it is: the tooth being cleaned. That misleads anyone reading or calling it. It should get an accurate name, matching how the other wound scripts are being cleaned up.

Swipe in YellowToothScript fades the stain sprite's alpha by swipeAmount. Once _widget.alpha reaches zero and _healed is still false, it spawns the stars animation at the passed Transform's position, starts DestroyStars and calls HealingProcess.Instance.HealWound with woundIndex and that Transform. The parameter is called snot, which is unclear in a tooth-cleaning script. It looks like a name copied from some other wound type. The sibling scripts get the same treatment: SwipingWound's parameter becomes wound, and ToothBrushWound goes from stomach to tooth. So I'm renaming this one to tooth for consistency with ToothBrushWound.

This is a pure rename within the method body. C# callers pass the argument by position, so the signature stays compatible unless some caller uses a named argument with snot, which I should still search for. Behaviour doesn't change at all: the stars position and the HealWound argument are the same object as before. A test only needs to confirm that healing still fires once, at the tooth's position.